The GIF export test that drives the progress dialog opens a modal window through ShowDialog, which makes the suite depend on a UI message loop. I want that test dropped, while GIF coverage, including the per-frame delay, stays in a non-interactive test.

GifThroughLoaderProgress builds an ImageHandler with a third argument of 10 and wraps CreateGif in a LoaderProgress. It calls ShowDialog, then checks the ProgressBar value, the PictureBox image width, the frame count of 4 and the first four bytes of property 0x5100. Running a real modal form inside a unit test is probably fragile on headless or parallel runners. The progress-bar and picture-box asserts also couple the test to the dialog's internal layout. What the test really protects is the GIF output, and the frame-count check already exists in the other GIF test.

So I am removing this test rather than trying to stub out the dialog. The delay check it adds, which reads the first four bytes of 0x5100, moves into the other GIF test next to its frame-count assertion. There the expected bytes are 4, 0, 0, 0, so that test's handler is probably set up with a delay of 4. I should confirm that before relying on it. The LoadImagesShowsProgressAndLoads test stays as it is.